In the Team Explorer add-in, the HRESULT checks compare results against a bare 0. That hides the intent and reads as a magic number. Each check should state plainly that anything other than success is a failure. Readers should not need to remember that 0 means S_OK.

Three places in this add-in call into Visual Studio COM-style APIs and test the returned hr against a literal 0. The first gets the Team Explorer service and throws ApplicationException if it fails. The second reads the VSHPROPID_Name property of the root node and throws if that fails. The third gets the current selection, releases ptrSelectionContainer when it is non-null, and returns false on failure. The behaviour is right, but the literal hides meaning. VSConstants already exposes S_OK, and the file already uses VSConstants for VSITEMID.Root, so comparing against VSConstants.S_OK fits the existing style. Semantics stay identical, because S_OK is 0.

I keep the exact-equality test instead of switching to ErrorHandler.Failed or Succeeded. Those helpers would treat positive codes such as S_FALSE as success, and that would quietly change behaviour. No test changes are needed, since the compiled logic is the same.